The code has several misspelled or misleading names. SetNumFileds on the Wiegand format should read "Fields". GetRAMWiegandOutputFormat breaks from its GetRAW… siblings. CreagteTreeView and the "COnstructor" region label are misspelled. The local that holds the parity bit in OutputFormat is named as if it held leading zeros. These names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the OutputFormat byte constructor, bit 0x08 is shifted into a local called lzs, and lzs then sets Parities_show. The leading-zero setting actually comes from the switch on Output, which covers the LEADING_ZEROS cases. So lzs misleads anyone reading the bit layout. I'll rename it par. The mask, the shift and the assignment stay exactly the same. SetNumFileds is a plain typo, and the method always allocates three CodeField entries whatever num_field is. I'm only renaming it here, not changing what it does.

Because these are public names, every caller has to change at the same time. SetNumFields is called from the WiegandConverter constructor loop and from the test helper Format26. GetRAWWiegandOutputFormat is called where MainForm writes the OutputFormat XML element, and the rename matches the other GetRAW… getters there. CreateTreeView is a private method called from the MainForm constructor. I should search for any other callers of the old names before building. No new test is needed; the existing tests only need the renamed call in Format26 to compile, and must still pass.